The code-behind files under K_ESCOMPASS_CLIENT.View have collected many using directives for namespaces they never reference. These include Excel, IgExcelCreator, several BRATEFEN and K_ESCOMPASS_CLIENT_LIB namespaces, and common-library Define and Functions. They should be trimmed to what each file actually uses, so the real dependencies are clear and build warnings drop.

This view file imports Excel, IgExcelCreator, K_ESCOMPASS_COMMON_LIB.Define, K_ESCOMPASS_COMMON_LIB.Functions, K_ESCOMPASS_CLIENT.Function, K_ESCOMPASS_CLIENT_LIB.Define, K_ESCOMPASS_CLIENT_LIB.Function, K_ESCOMPASS_CLIENT_LIB.View, BRATEFEN.Define and BRATEFEN.Define.Constants. As far as I can tell, the class body uses none of them. These imports make the file look tied to Excel handling and the BRATEFEN definitions when it probably isn't, and they trigger unused-using diagnostics. I'm removing only the directives the compiler reports as unnecessary rather than reorganising the whole block. The remaining System, Infragistics.Calculations, Microsoft.Win32, Resource and DataObject imports stay exactly as they are.

The same cleanup applies to the other View files. In one file an import of the UdtB30WCSF namespace actually needs to be a using static on that type, so I'll have to check each file's member references before dropping or changing anything. The only check needed is that the project still builds with no new unresolved-name errors, since runtime behaviour does not change.